After one pet box draw, a second draw (for example the crystal draw right after the free fruit draw) fills the result panel while it is still hidden, and the reward item cannot find its icon and border widgets. Consecutive draws should each show their reward correctly.

Each time the reward is set, the item activates itself and looks up its UILabel and UISprite widgets under its transform with UI.GetUIElement. It then indexes mSprites by "Icon", "Border" and "Piece". On a later draw the result panel is hidden when it gets filled, before it shows again. That lookup probably misses widgets under a hidden panel, so the dictionaries come back without those keys and the indexing fails. The widgets themselves do not change between draws, so I keep the ones found while the panel showed. I look up again only when mSprites is null or empty. That way a first call made while the panel is hidden gets retried on a later call instead of caching nothing. Labels are refreshed together with sprites.

The test should draw the free fruit box, close the result with its OK button, then draw the crystal box. It should check that a second pet arrives, the crystal red dot clears, and the button turns to its priced yelBtn sprite.